Tests that need to read and dismiss message boxes cannot share how they do it. The logic lives privately inside InfoServiceTests. A new AdmissionCodeTests case expects jnQuery to show "진료환자가 없습니다.!!", so answering message boxes has to be available from the shared test support module.

Today the shared support module has helpers such as the one that starts a timer before it and Raise, which calls a control's protected On… method. Nothing in it answers message boxes. InfoServiceTests has its own private Answering. It starts a 100 ms Windows Forms timer, finds visible forms whose type name is "MessageBoxForm", reads their non-public msgbox_text field by reflection, records the text and closes them. The new AdmissionCodeTests check for jnQuery needs the same behaviour, so I am moving that helper into the shared module rather than copying it.

The old helper used InfoServiceTests' private Shown, which is not reachable from here. I filter Application.OpenForms directly on Visible and the type name. I also call ToList before the loop, because closing a form changes OpenForms while it is being enumerated. The helper returns the timer so the caller can stop it. InfoServiceTests then drops its private copy and its Reflection import, and its callers use the shared helper. Tests should pin down the exact message list that was seen.